Saving a document's type right after downloading it fails. The download leaves its database reader open until the garbage collector finalizes it, so the read lock persists and the save reports "database is locked". The Documents screen test should catch this regression, which means tests need a reusable way to keep the finalizer from running during a block of steps.

Today the main window test holds the finalizer inline. It calls HoldFinalizer, forces GC.Collect, asserts that FinalizerHeld.In is signalled within 5000 ms, and then runs its steps, which are AdaVitals and then an exclusive BEGIN/ROLLBACK from a second connection. In the finally it sets FinalizerHeld.Go and waits for pending finalizers. The Documents test needs the same guard around Download, the type pick and Save. Otherwise an unrelated GC could finalize the leaked reader first and hide the bug. Copying the try/finally would duplicate it, so I'm lifting it into an internal static WithFinalizerHeld(Action) on MainWindowTests. The existing test then passes its steps as a lambda, and Assert.Empty(screen.Errors) stays outside the held region.

The finally must always release the finalizer and drain it, even when a step throws, so later tests aren't left with a blocked finalizer thread. The download command also needs its reader wrapped in a using so it closes promptly. With the finalizer held, the test should show that the type is stored and no error is shown.